The mission-replay test helper boots the game with seed 33 and picks single-player mode by hand, repeating setup that other tests in this file probably share. Replaying a shipped mission input file should start from the same single-player state as every other single-player test, so setup changes only need making once.

Right now PlayFileToTheWin calls GameRun.Boot with seed 33 and then Host.Menu.ChooseMode(GameMode.Single) before loading the mission inputs and stepping Host.Start.Run until the target scene's LevelManager reports it has ended or 1500 frames pass. That two-step start looks like what a StartSingle helper in this test class probably already does, so I'll call StartSingle instead of keeping a private copy. I still need to check that StartSingle boots with seed 33 and does nothing extra that would shift the frame count or game state. The shipped input files only replay correctly under the seed they were recorded with, and the doc comment promises seed 33.

Nothing else should change. The loop bound, the scene check and the final assertion on ENDED and SUCCESS stay as they are. The existing mission tests that go through PlayFileToTheWin are the check: if they still reach SUCCESS within the frame limit, the shared setup matches.